In the report manager, choosing an item from the format menu does nothing while no report row is selected, although the format choice does not depend on a report. Separately, every context-menu action also opens the report, even actions like selecting a file. Format picks should work with no row selected, and context-menu items should only do their own job.

In UltraToolbarsManagerToolClick, the early return fires when m_toolbarButtonDisable is set or ultraGrid.ActiveRow is null, before the tool key is even read. So format menu picks are silently dropped with an empty selection, and the comment states that on purpose. I keep the m_toolbarButtonDisable check as it is. I move the null-row check after the key is read, and return only when the key does not start with MnuFormat. With no row, guid becomes Guid.Empty instead of dereferencing ActiveRow. I still need to confirm that the format cases in the switch never use guid, because an empty Guid passed on to a report lookup would be wrong. I also update the comment to say format picks are the exception.

The context-menu click handler raises OnOpenReportNeed with contextMenuStrip.Tag after the switch, for every item. That is why picking a file also opens a report. I drop that trailing call. I should check whether an explicit open item in that switch already raises OnOpenReportNeed itself, so that opening still works from the menu. Tests should cover three things. A format pick with no active row is handled. Non-format tools with no row still do nothing. A non-open context-menu item no longer raises OnOpenReportNeed.